Prompt validation code throws CMException with bare numeric error codes such as 1404 and 1405. Readers cannot tell which error is meant without looking the number up, and the numbers are easy to mistype. The validation failures in this prompt should refer to their errors by readable names, and the codes users see must stay the same.

In its validation routine this prompt throws CMException in three places. It throws 1404 when a required value is null. It also throws 1404 when the first entry of a String[] is empty and the prompt is required. It throws 1405 when a String value has no match from findSignon. Bare numbers like these appear across the other prompts and the request code. I want each throw site to use the shared names on CMErrors, which are VALIDATE_REQUIRED and VALIDATE_INVALID_SELECTION here. The named codes live in one place, while a separate local constant in each prompt would just scatter the numbers again.

The constants need to keep the same numeric values, or callers that map codes to messages will break. I still need to check how CMErrors is brought into scope in this file. Other prompts add a using alias for it, so this file probably needs one as well. A test should check that each validation failure still reports the same error code and still passes the Label argument as before.